The zoom table and the default motif size borrow unrelated constants, MAXELEM and HEIGHT_DEFAULTMOTIF, only because their values happen to be 100 and 400. Comments are needed just to explain this. I want literal values here, so that changing either constant never silently changes zoom steps or default dimensions.

Right now ZoomVal[3] is set from MAXELEM and ZoomVal[8] from HEIGHT_DEFAULTMOTIF. The comments admit this only works because those constants are currently 100 and 400. The fallback size in the unit switch also starts newW and newH at MAXELEM, and its comment says unmatched unit strings leave the motif at 100×100 pixels. MAXELEM reads like an element-count limit, not a percentage or a pixel size. If someone tunes it, the 100% zoom entry and the default motif size move with it. ZoomLevel = 3 paired with zoomRatio 1.0 depends on that entry being 100.

I am writing the numbers directly: 100 and 400 in the zoom table, and 100 for newW and newH. That matches the neighbouring entries, which are already literals. I considered adding dedicated named constants, but the table is itself the definition of the zoom steps, so a literal is clearer. I drop the comments that explained the coincidence. The values are unchanged, so behaviour stays the same. A test should check that ZoomVal[3] is 100, that ZoomVal[8] is 400, and that an unrecognised unit string yields 100×100.